Creating a Rule in code and then reading its ExternalScript, JavaScript or RuleBuilder view fails when no Data has been assigned yet, because the view is built over a null Data. Building rules from scratch should just work, matching the Step model. Rule should also plug into the standard .NET XML serialization machinery like the other channel model types.

Today the ExternalScript, JavaScript and RuleBuilder getters lazily construct a wrapper around whatever Data currently holds. For a Rule that came out of parsed XML, Data is populated. For a freshly constructed Rule it is probably null, so each wrapper gets a null backing object and the first property access on it fails. The fix is to create an empty Data inside the getter, right before building the wrapper, when Data is null. The Step accessors are getting the same guard, so both types behave the same.

I create Data lazily in the getter rather than in a constructor. Eagerly creating it could change how a rule with no data element is written back out, and reading from XML could still leave it null. Marking Rule as IXmlSerializable needs the System.Xml.Serialization import. I still need to confirm that GetSchema, ReadXml and WriteXml exist with matching signatures. Tests should check that each view works on a new Rule and that all three share the same Data instance afterward.